Several fields in the scan engine's core class have random-looking names such as TxKrAVPbsG, gSfruAXMlJ, hVxrDGMkRq and bAYrx66K1h. Nobody can tell from the name what each one holds, so the constructor and anything else that touches them is hard to read and easy to get wrong. Give these fields names that say what they store, with no change in behaviour.

The constructor resets TxKrAVPbsG, gSfruAXMlJ and hVxrDGMkRq to empty strings and sets bAYrx66K1h to a new list. Later it passes bAYrx66K1h by ref to FillDefaultQuickScanDirectoryList and sorts it, so that list clearly holds the quick-scan directories. I name it m_QuickScanDirectoryList to match the m_ScanType style already in the class. From how the three strings are used elsewhere, they hold the included extensions, the excluded extensions and the name of the quarantine item to delete. They become m_ExtentionIncluded, m_ExtentionExcluded and m_QuarantineDeleteItemName. I keep the existing "Extention" spelling, which probably matches other names in the project. I leave iWqr2snpUn, Q4GraVY45d and cRKYLPirmv as they are for now and keep this pass small.

This is a pure rename, so the order of the fill and sort calls stays the same. Sorting still has to run after the fill, because the fill may replace the list. Every other use of these fields has to be renamed too, including any reflection or serialization that refers to them by name, which still needs a look. A test only needs to confirm that after construction the quick-scan list is filled and sorted, and the three strings are empty.